Callers cannot load an asset bundle by itself, outside the asset cache. They need a way to do this that downloads the bundle from the server when no local copy is present, then opens it. They also need a clear answer when the server does not list the bundle, so that map loading and similar code can hold a bundle and release it later.

The cache manager already has SearchAssetbundleURL, which says whether a bundle must be downloaded and fills its AssetBundleInfo. It also has a loader that opens a bundle from a local copy and returns null when there is none. Nothing joins these into one call that downloads when needed and then opens the bundle. I'm adding a static entry point, LoadAssetBundleAsync, next to the existing helpers. It runs the search, then hands the name, the needDownload flag, the info and the priority to the new AssetBundleLoadAssetOperation coroutine. That operation does the WWWLoader download and opens the bundle afterwards. Making it a static wrapper on Instance matches how callers reach the manager.

The search can throw, probably when the server lists no such bundle. I catch the exception, log its message, set needDownload to false and return null, so callers check the returned operation for null, and its MainAssetBundle for null once it has run, since a failed download leaves it null. I still need to look at the map loader callers and make sure they test for null and call AutoRelease. A test should cover two cases: an unknown name returns null with needDownload false, and a known local bundle leaves MainAssetBundle set after the operation is iterated.